The bird-selection menu script has method names that hide what they do. `ApproxSignnMethod` has a typo and says nothing about its job, which is to show the approx sign on one bird. `TestMethod` sounds like leftover debug code, but the random-bird pick depends on it to build the list of unlocked birds. The parameter `IndexForThat` is just as vague. The theme-selection script has the same naming problems. I want clear, consistent names in both menus so the code is easier to read and safer to change. Runtime behaviour must stay exactly the same.

Right now `ApproxSignnMethod(int IndexForThat)` loops over `ApproxSignOnBirds`. On each pass it deactivates the current entry and activates the entry at the given index, so once the loop finishes only that one sign is visible. Every caller passes `PlayerPrefs.GetInt("ActivePanel") - 1`. At startup that call sits behind a check that the value is at least 1. In each bird-select handler it follows setting "Approx" to 1 and turning on `ApproxSign`. `TestMethod` sizes `unlockedBirds` from `PlayerPrefs.GetInt("Unlocks")` and fills it. The random-selection routine calls it just before picking a random index into that array.

Nothing here is broken at runtime. The problem is that the names mislead. "ApproxSignnMethod" has a doubled letter and describes nothing. "TestMethod" suggests code that could be deleted, when the random pick actually depends on it. "IndexForThat" does not say what it indexes. I'll rename them to `ShowApproxSign(int index)` and `FindUnlockedBirds`, and update every call site in this class: the startup check, the random routine, and each bird-select handler.

I'm limiting this to renaming. The loop that re-activates the chosen sign on every pass is clumsy, and the select handlers repeat the same block many times. Both could be restructured, but doing that here would mix a behaviour-sensitive edit into what should be a mechanical one, so I'm leaving the method bodies as they are. The class that handles themes has mirror-image methods, so I'll rename them the same way in the same change: `ShowApproxSign` there too, `FindUnlockedThemes` in place of `TestMethods`, and `ThemeTenLocked` to fix the casing of `ThemetenLocked`. Keeping the two menus parallel means a reader who learns one can read the other.

The main risk is that these methods are public on MonoBehaviours. If any of them is wired to a UI button's OnClick in a scene or prefab, the serialized reference stores the method name. Renaming the method would leave that reference silently pointing at nothing, and it would not show up as a compile error. The call sites I'm updating all seem to be calls from code, but I still need to search the scene and prefab assets for the old names. I also need to check for string-based calls such as `SendMessage` or `Invoke`, and for other scripts that call these methods directly. `FindObjectOfType` is used nearby, so cross-script calls are plausible.

On edge cases, the rename does not change how the index is computed or checked. The startup call is still guarded by "ActivePanel" being at least 1. Whatever guarantees the select handlers rely on before calling stay as they are. `FindUnlockedBirds` still builds its array from "Unlocks", and the random pick still indexes that array. Any existing risks around those values are neither fixed nor made worse by this change.

To verify, the project must compile with no leftover references to the old names in either class. In play mode, I'll check three things. After selecting a bird with "ActivePanel" set, only the sign at that index minus one should be active. On startup with "ActivePanel" at least 1, the same sign should show. Choosing the random option should still activate one of the unlocked birds. The same checks apply to the theme menu. I also need to confirm that no OnClick entry in the inspector reports a missing method.